Some custom Grasshopper components are meant to show a teal body, but on the canvas they still appear in the standard colours. The teal palette should be in effect while the component body itself is drawn. Without that, these components cannot be told apart at a glance.

Render overrides the base render. It swaps GH_Skin.palette_normal_standard for a teal GH_PaletteStyle, calls the base render, then puts the stored palette back. Right now the swap only happens when channel is GH_CanvasChannel.Wires. Grasshopper draws component bodies on the Objects channel, not the Wires channel, so the teal palette is active during a pass that doesn't draw the body. The body on Objects then uses the normal palette. The fix is to test for GH_CanvasChannel.Objects instead. Swapping on every channel would also work, but it touches the global skin more often for no gain.

The restore step has to stay. The skin is global, and leaving the teal palette in place would recolour every other component. A sibling component has the same Wires check: it draws normally and then draws again in teal before its button. It needs the same correction, and both doc comments should say Objects. A render test is hard to write, so this probably comes down to checking it visually on the canvas.